The actor settings code still imports a separate pooling namespace and calls the game object and selected data list pools by their short names. Pooled lists elsewhere are now reached through the central Maki entry point as Maki.Pooling, and newer code (formula object selection, find object settings) already uses that form. The import in this file probably no longer resolves, or at best clashes with the Maki entry point, so the file either fails to build or stays inconsistent. The actor code should reach the same pools the same way, with no change in how lists are taken and returned.

Right now the actor class pulls in Makinom.Maki.Pooling with a using directive and then calls GameObjectLists.Get, GameObjectLists.Add and SelectedDataHandlerLists.Add without qualification. Those calls show up in many places: the field initializer for gameObjects, GetObject, and the name, short name, portrait and related lookups, which fetch an object list, walk it, and hand it back to the pool before every return.

The trouble is the namespace import. Inside namespace Makinom, the name Maki probably refers to the central Maki class. A namespace path named Makinom.Maki.Pooling would collide with that, or may not exist at all now that pools are reached through Maki.Pooling. The other code using pools already writes Maki.Pooling.GameObjectLists.Get() in full; FindObjectSetting's documentation, for example, tells callers to hand lists back with Maki.Pooling.GameObjectLists.Add. This file should follow the same pattern so it builds and reads the same way.

I could try to keep the using directive with an alias, or add a static import of the pool types. An alias would introduce a second spelling for the same pools, and a static import depends on how Pooling is exposed, which is probably a member of Maki and not a type I can import. Qualifying each call as Maki.Pooling.… is the simplest option, it resolves through the Makinom namespace we're already in, and it matches the newer files. So I'll drop the import and qualify every call site, including the field initializer.

The risk is behavioural, not syntactic. Every early return in the lookup methods gives objs back to GameObjectLists before returning content.Name, ShortName, the object's name or a portrait, and the fall-through path does the same afterwards. The two spots that return the temporary handler list to SelectedDataHandlerLists also need to stay exactly where they are. I'll keep each Add in its current position and only change how the pool is named, so no list gets added twice or leaks. Any call I miss will show up as a compile error once the import is gone, so the compiler will catch incomplete coverage for me.

Other files that still import the old pooling namespace probably need the same treatment, and I should search the project for it. For testing, the key check is that the project compiles without the import. Beyond that, a test should take an actor of type GameObject, call GetName, GetShortName and the portrait lookup with and without matching content, and confirm that the game object list pool has the same count before and after each call. That shows the return paths still release exactly one list each.